The drawer classes still pull in helpers through an `InventoryManager` namespace import. Those helpers are reached through `CadPlugin.Inventories.InventoryManager`, so the old import no longer fits how the project is organised. Many files also carry stale or unused usings. Some types are spelled out with longer qualifications than they need, such as `DataDrawers.Drawers.DamageTextDrawer` or `Damages.SingleDamage`. The drawers should build cleanly against the current layout, with tidy, accurate imports and no change in what they draw.

Right now the Sanierung 3D pipe drawer imports `InventoryManager` as a namespace and spells the damage text drawer parameter as `DataDrawers.Drawers.DamageTextDrawer`. The members these drawers use live on `CadPlugin.Inventories.InventoryManager`, so I'll switch to `using static CadPlugin.Inventories.InventoryManager`. That keeps the short unqualified calls without prefixing each one. Adding a normal using for `CadPlugin.Inventories` would probably not expose the members unqualified. The pipe, shaft and general drawers that share this import get the same treatment. The text drawers can drop the `Damages.` prefix on `SingleDamage`, because `CadPlugin.Inventories.Damages` is already imported there. The constructor can take plain `DamageTextDrawer`, which probably resolves through the existing `CadPlugin.Inventories.DataDrawers.Drawers` imports, though I still need to check that.

While I'm in these files I'll strip usings that nothing references, such as `Klotoida`, `MyUtilities.DTM`, `DamageRepair` and several Camera/Profiles/Logs namespaces. The risk is ambiguity. A static import can bring in member names that clash with local members or other imported types, and shortening `DamageTextDrawer` could collide if another type of that name is in scope. The compiler is the main check. There is no behaviour change, so the existing drawing tests, or a manual draw of a Sanierung pipe in 3D, should give the same entities as before.